The printed estimate report takes a text value that only ever appears at the bottom-left of each page, in the footer. Yet the constructor parameter and field call it "header" text. Callers reading the signature expect it to appear at the top of the page, which misleads anyone deciding what to pass in. The naming should say plainly that this text is the page footer, with no change to the printed output.

Right now `ReportDocument` takes a string named `headerText` in its constructor and stores it in `_headerText`. The only place I know it is read is `DrawFooter`, which draws it at the left edge on a baseline of `bounds.Bottom - FooterHeight + 10`, next to the centred page counter "- n / total -" and a right-aligned item. So the value is footer text, and the name is simply wrong. That is risky because the constructor parameter is what callers see. Someone could pass a title meant for the top of the page and be surprised when it shows up beside the page number.

I'll rename the parameter to `footerText` and the field to `_footerText`, and keep the drawing call exactly as it is. I won't move the text to a real header: the page layout stays as it is, and only the name changes. Other code probably passes this argument by name or documents it, so I still need to look at the call sites that build `ReportDocument` and update any named `headerText:` arguments, or the build breaks. Calls that pass it by position keep working. A test could build the document with a known string, render a page, and check that the footer draws that string. Mostly, the project compiling after the rename is enough.